The NavTri navigation code is hard to read. Several local variables and parameters carry meaningless names such as num, num2, a, b and vector. This happens in the neighbour flood fill, in the three line-of-sight walkers (HasLOS, GetLOS, GetEnvironment) and in the path helpers PathPop, PathPoint and RefineBinary. A reader has to work out from usage what each one holds: an edge crossing, a portal index, a search guess, a step size or the best point so far. The names should describe their roles so the pathfinding and line-of-sight logic can be understood and maintained. Behaviour must stay exactly the same.

The flood fill reads a neighbour's colour into num and branches on 0 and 1. The three walkers, HasLOS, GetLOS and GetEnvironment, call rayRayIntersection for each edge k and store the result in b. By the existing comment, b.x is the position along the edge from 0 to 1, and b.y is the fraction of the way from startVec to targetVec. Several later tests read b.x or b.y: whether the target lies inside the tri, the hard-edge check beyond 10 units, and the boundary update. In PathPop, num is the number of entries shifted off the front of BotPaths. PathPoint uses num for the portal index, computed as the floor of index and capped at pathLength - 1, and a for the interpolated point. RefineBinary uses vector, b, num and num2 as the best visible point, the candidate point, the current path-index guess and the halving step.

The problem is only that these names say nothing. The same num means a colour in one method, a count in another, a portal index in a third and a float guess in a fourth. b is also used as a parameter name in the midpoint helper just above, which adds to the confusion. I want each name to state its role: neighbourColour, crossing, count, portal, point, bestPoint, candidate, guess and step.

I am renaming in place rather than restructuring. For example, I am not turning the !(x < y) comparisons into plain >=, not pulling the shared edge-crossing loop out of the three walkers, and not collapsing the repeated CamScript.singletonCam.BotStates[adjustedId] chains into a local. Those forms are awkward but they carry float semantics. With NaN, !(crossing.y < 1f) is not the same as crossing.y >= 1f. I would rather not risk changing which branch a degenerate intersection takes. Keeping this purely a rename means it can be reviewed by eye: each replacement is one-to-one, with no expression changed.

I need to be careful that no new name collides with an existing field or parameter. In the walkers, result, magnitude, colour, boundary, heat and the loop variable k are already taken. crossing does not clash with any of them. In RefineBinary, guess and step are both floats, as num and num2 were. The guess <= 0 check and the final PathPop argument keep their arithmetic exactly: the floor of guess, minus 2 when guess has reached pathLength, otherwise minus 1. PathPop's parameter rename from num to count is safe only if no caller passes it as a named argument. Ordinary positional calls such as the one in RefineBinary are unaffected, but I should grep for num: at call sites to be sure. The comments that mention b.x and b.y have to be updated to say crossing.x and crossing.y, or they will point at a name that no longer exists.

Beyond this class, I am applying the same naming cleanup to the car physics script alongside it. There, num, num2 and num3 become wheelIndex and verticalSpeed under the same rule: rename only, no logic change. Nothing outside these files should need to change. All the renamed identifiers are locals or parameters, so the public signatures keep their types and order.

A test should pin down that behaviour is identical. On a fixed navmesh, HasLOS, GetLOS and GetEnvironment should give the same results as before for a set of start and target pairs. The pairs should include targets inside the starting tri, segments that cross hard edges at short range, where the block only applies past 10 units, and segments that meet the grass boundary. RefineBinary, run on a stored bot path, should return the same point and leave the same pathLength and BotPaths contents as before, including the case where the guess reaches the end of the path and the case where it stays below 2.